In the settings window, switching to a different camera or microphone and later switching back to the earlier one breaks. The earlier device no longer works. Users should be able to move freely between the listed cameras and microphones without restarting the program.

Right now, when the chosen camera name differs from `MainWindow.SXT.Name`, the code calls `Dispose()` on the current camera and then takes the new one from `MainWindow.devicesSXT[SXTName]`. The microphone path does the same with `MainWindow.MKF` and `devicesMKF`. The object being disposed is probably the same instance still held in the device dictionary that `Window_Loaded` fills. So after one switch, that dictionary entry is a disposed object, and choosing it again hands back something unusable. One fix would be to rebuild the device or evict it from the dictionary. But the dictionary is meant to be the long-lived owner, so the settings window should only drop its reference and leave disposal to whoever owns the dictionary.

Whether a running preview or capture graph still holds the old device, and needs stopping when the selection changes, still needs a look. A test should select camera A, then B, then A again, and confirm the preview and capture work each time. It should do the same for microphones.